In the download progress code, the size an item contributes to the overall progress is worked out twice. The same fallback expression, "file size if positive, else 100", appears once in the per-item progress callback and again where the finished item is added to the running total. The two copies could drift apart, and if they did the progress bar would no longer add up to the total. I want that size defined once and used in both places, with behaviour unchanged.

Inside the download loop, each item reports progress as the bytes of finished items, nSizesDownloaded, plus the bytes received so far for the current item, all as a percent of nTotalSizes. The current item's share is capped with Math.Min(pos, …). When the item finishes, nSizesDownloaded grows by the same amount. Both spots repeat the inline expression "result.Model.FileSize > 0 ? FileSize : 100". The comments say this must match the size used when building the total, so that progress reaches 100 only after every item. Keeping several copies of that rule in sync by hand is fragile.

I'll compute a local nItemSize once, right after building progressString and before the first ReportProgress. The callback lambda captures it. Since it is declared inside the loop body, each iteration gets its own value. The increment after the download uses it too. The 50 fallback when nTotalSizes is zero stays as it is. Whatever code builds nTotalSizes probably uses the same fallback of 100, but it still needs a look to confirm.

This is a pure refactor, so a test should check that the reported percentages are identical to before. That covers an item with a known size, an item with zero or unknown size counting as 100, and bytes received beyond the counted size being capped. The same kind of deduplication of the source-list lookup is going in alongside, in the drag-and-drop list code.